When the test helper `Con` gives up after its timeout, it only reports how many steps went unattended. It does not report which modal dialogs it force-closed along the way. When a UI test hangs on an unexpected message box, the failure should say what that box said, so the cause can be found without rerunning the test.

Right now `Con` queues the expected steps and polls on a 100 ms timer. Once the stopwatch passes 60 seconds, it cancels whatever modal form is on top by setting `DialogResult.Cancel`. The final exception then carries only `cola.Count` and the words "paso(s) sin atender". Whatever dialog blocked the flow is gone and its text is lost. This is exactly what makes a case like the frmEnvioAut test hard to understand: its load stops on some list that a hidden query fills.

I'll collect the text of each modal form I cancel and append the texts, joined, to the exception message. For message boxes the caption alone is usually empty or generic. The body probably lives in a private field, which I read through reflection as `msgbox_text`. If that field doesn't exist on the form type, I fall back to `arriba.Text`, so plain forms still report something. The list is only read when steps remain, which is the only time anything is reported. A test should force a timeout behind a known message box and check that its text appears in the exception.